The startup log message hard-codes the plugin's display name as "PriraVia TameAI" instead of taking it from the plugin's own name. If the name is ever changed, the log line will say the wrong thing. It should always report whatever name the plugin actually declares.

In Awake, after binding the follow settings (PackOuterRadius, PackSpacing) and running Harmony's PatchAll over the plugin assembly, the code logs the literal "PriraVia TameAI " followed by Version. Version is already a plugin-level value, and Guid is used the same way for the Harmony instance. There is probably a matching Name value sitting next to them, which presumably feeds the BepInPlugin attribute. The literal copies that name by hand, so the two can drift apart without anyone noticing.

My fix is to concatenate Name in place of the literal, the same way Version is used. The rest of the message, " loaded; local-owner navigation safeguards active.", stays exactly as it is. I still need to confirm that Name exists in this class and is a compile-time string constant, so that it reads the same way Version does. No config or patch behaviour changes. A test would only need to check that the logged line starts with the declared Name, followed by a space and Version.